Lobby UI event listeners subscribe and dispatch using bare numeric IDs such as 5043u. Nobody can tell what an event means or find its other subscribers. Readers should see named lobby events at every attach, detach and switch site, with event behaviour unchanged.

FPVPEntrancePanel attaches and detaches 5043u and 6050u, and OnFireEvent switches on the same literals. The 5043u case calls RefreshIDIP. The number gives no hint that it is the IDIP-active refresh event. It is also repeated in FFEPVPEntranceState and FFEPVPFestivalEntranceState, so a typo in one place would silently break the pairing between attach and dispatch. Other panels already reference named constants such as GameLogicEventDefs.EVENT_Batch_DeleteItem. So I'm routing lobby events through a LobbyUIEventDefs holder, using Lobby_IDIPActive_Refresh here.

The switch needs the constant to be a compile-time uint const, not a static readonly field, so it can stay a case label. Its value must remain 5043 so the dispatcher behaves exactly as before. I'm leaving 6050u as a literal for now, since I haven't confirmed which event group it belongs to. The other 5043u sites, and the other lobby literals such as 5083u, 5041, 5007u, 5008u, 5086u and 5027u, are converted the same way. A test should confirm that each constant keeps its old numeric value and that firing Lobby_IDIPActive_Refresh still triggers RefreshIDIP.